The Survival play test that waits for a non-mine arena unit to spawn has to keep working now that the arena wave setup has changed. The first wave no longer brings any arena units; they start with a later wave. In the test the hero just stands idle, so the run may not get that far before the 10-second wait runs out. The test should have the hero fight the zombies while it waits, so the game moves on as it would in real play, and the wait should allow enough time for that.

Today the Survival test calls Until with a condition that only checks whether units.AliveArenaUnits has any unit whose Type is not ArenaUnitType.Mine, with a 10-second limit. That worked when "Wave1" already listed D6, Pumpkin and the rest. With the new arena setup, "Wave1" is empty, the first arena units belong to "Wave2", maxSpawnedUnits drops to 3 and spawnCooldown grows to 3 seconds. Waves probably move on through play, such as kills, so an idle hero may never reach a wave that spawns anything. The wait needs the hero to fight, and more time.

The TD test already does this. Its condition calls AimAt on the zombie closest to the hero, written inline as an OrderBy over AliveZombies. I move that lookup into a small Nearest helper that takes IEnumerable<Component> and returns the closest transform, or null when the list is empty. I call it from both tests instead of copying the lambda. The Survival condition now aims at the nearest zombie first and then checks for the arena unit, and the limit goes up to 20 seconds. The null case matters: early on there may be no zombie yet. AimAt already got a possibly null transform from the old inline code, so passing it null is nothing new. Since AimAt comes first in the &&, a false result from it also holds back the arena check on that tick.

After the wait, the TD test resets AimHorizontal and AimVertical to zero, but the Survival test goes straight to "seconds 2" with the aim axes left set. I should check whether that changes where the picked unit ends up. The test then has to pin down that a non-mine unit really appears within the new limit under the new wave config.